Two export bugs in the KML tool need fixing. First, the line and polygon Excel exports ignore the checkbox. They only follow it if a point export ran earlier in the session, so the result depends on the order you click the menus. Second, the "point export without repeats" drops points that are not duplicates. Any point whose longitude matches an earlier point and whose latitude matches an earlier point is left out, even if those are two different points. Only exact coordinate repeats should be removed.

Today only 导出点文件格式的excelToolStripMenuItem_Click writes KM.isDFMOK from checkBox1. The line and polygon handlers read whatever value was left behind, which the existing comment admits. I'll have each of those handlers set KM.isDFMOK = checkBox1.Checked on entry. That is simpler than routing everything through the point handler, and it makes each export independent of the others. The existing test clicks point first, then line, then polygon, which hides the bug. I'll reorder it to line, polygon, point and reorder the Dialogs save paths to match. It should still expect three ".xls 保存成功" messages.

In button10_Click_1 the check keeps a row when cell 1 is missing from jingdu or cell 2 is missing from weidu. The two values are tested separately. So a point that reuses one earlier longitude and another earlier latitude is treated as a repeat. I'll key on the pair instead: the longitude and latitude strings joined with a comma, stored in jingdu. weidu then goes away. The comparison stays string-based, so differently formatted equal numbers still count as distinct, as they do now.

For the test, I'll add a placemark 丁 at 116.1,39.2 to the Segments KML. It shares its longitude with 甲 and its latitude with 丙. The output should now be 名称, 甲, 丙, 丁, where the old logic would have dropped 丁.